The test helper that kills an enemy grabs whatever "OuterCollider" exists when it is called. That breaks now that enemies stand on city buildings and are not spawned by tests. Tests need to kill a specific kind, such as a knight, once one appears, so kill-scoring tests stay reliable.

Right now Kill() calls Find("OuterCollider") straight away, takes its parent as the enemy, and touches "OuterCollider" with the Gargoyle while slashing. That worked while tests spawned the enemy near the player through Spawner.Spawn. The enemy tests are moving to the archers, mages and knights that stand on their buildings ahead. So at the moment Kill runs, the enemy may not exist yet, and the first OuterCollider found may belong to the wrong kind. The knight-score test in the HUD tests needs a knight specifically.

I'll add an optional kind name. When it is given, the hit box path becomes kind + "/OuterCollider"; otherwise it stays plain "OuterCollider", so existing callers behave as before. Before looking up the enemy I'll wait up to 600 frames for that hit box to appear, and the touch will use the same path so it hits that enemy. A test should pin down that Kill("Knight") raises KnightsKilled and leaves SorcerersKilled untouched.